A score that failed to upload in an earlier session is kept on the device, but it never reaches the leaderboard after a restart, even once the player signs in. A pending score from a previous run should be sent as soon as sign-in succeeds and then show on the leaderboard.

On startup GameDataManager reads both the score and the score-uploaded state from prefs. The comment there says the last score is only loaded while that flag is set. But the flag stays in the data manager and never reaches GameCenterManager, so the manager has no idea a score is waiting. ProcessLoginAuthentication also only resets the retry counter and sets gUserLoggedIn on success; nothing asks for an upload at that point. A score saved as pending last run therefore just sits there. The fix is to pass the loaded flag into GameCenterManager.Instance.ScoreNeedsUploading right after reading it. Then, on successful login, I call GameMain.Instance.IfRequiredUploadScore(), guarded by a null check because login can finish before GameMain exists. I prefer this to adding another upload path because that method probably already checks the pending state.

The test seeds prefs with the pending flag set and a last score of 700, then starts the game and opens High Scores. It checks that the stored pending flag ends up at 0. After a few more frames it checks that the leaderboard prints "Leaderboard: 700". It also deletes the prefs file when done.